Two identifiers in the StreetSmart ribbon code say something different from what they do, and that makes the code harder to maintain. The `ribbonInitialized` flag does not mean the ribbon is ready. It only records that a handler was attached to `ComponentManager.ItemInitialized`, so that it can be detached later. The `_isDark`/`isDark` string is not a yes/no value either. It holds the suffix appended to an image file name, either "" or "_Dark". Both names should describe what they hold, in every class that uses them. Behaviour must not change.

In this class, the code subscribes `ComponentManager_ItemInitialized` to `Autodesk.Windows.ComponentManager.ItemInitialized` and then calls `HookIdleHandler`, but only on the branch where it waits for the ribbon instead of building it straight away. On that branch it sets `ribbonInitialized = true`. Later, in `CreateRibbon`, the code checks `ribbonInitialized == true` to decide whether to unsubscribe. A comment next to the assignment already says the flag records that ItemInitialized was subscribed. The name says the opposite of what a reader would guess: when the flag is true, the ribbon was not ready at startup. Anyone reading the unsubscribe check could fairly take it as "only after the ribbon is initialised" and move it or reuse it for the wrong job.

`CheckTheme` has the same kind of problem. It reads `COLORTHEME`. When the value is 0 it sets `isDark = "_Dark"`; otherwise the variable stays "". It then passes that string to `ThemeButton` for each of the seven buttons. `ThemeButton` takes it as `_isDark` and joins it into `RibbonImageLarge + _isDark + ".png"`, both when building the file name and in the error log message. A name that reads like a boolean hides the fact that the value is part of a file name. It also hides the point that matters when adding a new icon: every large image needs both a plain file and a "_Dark" file.

I am choosing a plain rename over a restructure. Another option is to turn the suffix into a real bool and build the string inside `ThemeButton`. That would change the public static signature of `ThemeButton`, and passing the string through lets a caller use another suffix without touching the method. Another option is to drop the flag and always unsubscribe. Removing a handler that was never added is harmless for a .NET event, but the flag states the intent clearly and costs almost nothing. So the names become `itemInitializedHandlerAttached` and `themeSuffix`, and all logic stays as it is. The new flag name also matches the style of the neighbouring `idleHandlerAttached` and `themeHandlerAttached` fields.

Another class in the project has the same pattern. It has its own `ribbonInitialized` field, which is set when it subscribes to `ComponentManager.ItemInitialized` and checked before it unsubscribes. It also has its own `ThemeButton` with an `_isDark` parameter, plus a doc comment and a `CheckTheme` that use that name. I am renaming those too, and updating the doc comment, so the two copies stay in step and a search for either old name finds nothing. The `ThemeButton` rename only touches a parameter. Positional call sites do not care about it. A call that passed the argument by name (`_isDark:`) would break, so I still need to search the solution for that before I can be sure.

On edge cases: string concatenation and the `== 0` test are unchanged, so a non-dark theme still gives "settings32.png" and a dark one still gives "settings32_Dark.png". The error log message text is the same apart from the variable it reads. The flag keeps the same default of false and is set in the same place, so the unsubscribe happens in exactly the same situations as before. The risk I need to rule out is a rename I miss, such as a reference in code I don't touch or a reflection lookup by field name. The compiler will catch the first. For the second, a search for the old identifiers is enough.

Any test should check behaviour, not names. With COLORTHEME set to 0, each button's LargeImage should load the "_Dark" file, and with any other value it should load the plain file. If the ribbon was not available at load time, the ItemInitialized handler should be removed once `CreateRibbon` runs. If the ribbon was already available, it should never be attached in the first place. Both cases should give the same results before and after the rename.